During checkout, picking a delivery option such as Standard delivery does not refresh the order total on screen. Anything that watches the current order misses in-place changes once the order is saved. Saved changes to the current order should always reach its watchers, so totals stay correct.

Right now SaveOrder reads CurrentOrder and assigns that same instance back, then caches it if persist is set and the order exists. The setter's comment says it raises PropertyChanged on every set, even for the same instance, and that this is how SaveOrder announces in-place changes. But subscribers that use WhenAnyValue only pass on a value that differs from the last one. Reassigning the identical instance is therefore dropped, and the delivery choice never reaches the total. Raising the event more loudly in the setter cannot help, because the filtering happens downstream. Cloning the order would dodge the filter but would break references held elsewhere.

So SaveOrder will first set CurrentOrder to null and then back to the order. The filter sees two distinct values, and the final one is the order again. This only works if every subscriber handles a transient null, by skipping it or waiting on it. CurrentOrder can probably already be null, but I still need to check that no subscriber clears UI or navigates on null. When the order is already null, the extra set is just another null. I'll move the explanation onto SaveOrder's doc and trim the setter's comment. A checkout test should assert that "Total (Inc. GST)\n$14.94" appears after tapping Standard delivery.